On a machine that is not joined to a domain, the reported fully qualified host name comes back with a stray trailing dot (for example "myhost."). Anything that compares or displays that name gets a malformed value. The name should have no trailing dot when the domain part is empty.

The method takes HostName from IPGlobalProperties, then always appends "." followed by DomainName. When DomainName is an empty string, which is probably the usual case for a standalone or workgroup machine, the result ends in a bare dot. That value goes both to OnHostFullyQualifiedDomainNameResponse and to the caller, so every consumer sees the malformed name.

I could check DomainName for emptiness and only then append the separator. Instead I'll wrap the whole concatenation in parentheses and call TrimEnd('.') on the result. It stays a single expression and also covers a DomainName that itself ends with a dot. The parentheses are needed so the trim applies to the full string, not just the DomainName part. TrimEnd strips every trailing dot, and that is fine for a host name. A test should check that an empty domain gives exactly the host name, that a non-empty domain gives "host.domain", and that the callback receives the same trimmed value as the return.